The default-configuration validation helpers are mixed in with the general utilities, so it is hard to tell checking code apart from plain helpers. Validation should sit in its own area, and every file that uses it, this one included, must still compile and behave as before.

This file already imports the DefaultConfig, Config, LayeredConfigs and Util namespaces. It probably calls validation routines that are currently reached through DefaultConfig.Util. Once those types move to their own DefaultConfig.Validation namespace, the call sites here stop resolving. The fix is one using directive; none of the code below needs to change. The same import goes into the three other consumers that also pull in DefaultConfig.Util: the WPF window code, the structural detail code, and the apply-config service code.

I keep the Util import, because the remaining helpers probably still live there. I use an explicit per-file using, not a global using or an alias, because that matches how every other namespace is brought in across these files. I still need to check that no type name now exists in both Util and Validation, since that would make references ambiguous. A clean build of the project is the main check. The existing config validation tests should pass unchanged, which confirms the rules themselves did not change.